In the multi-select dialog list, the RecyclerView goes stale after the entries are cleared, or when new entries are added while a filter is active. It can keep showing old or filtered rows that no longer match the adapter's data. The list should always reflect the current items.

Today `Clear()` empties `items` but tells the adapter nothing. It also leaves `filteredItems` in place, so the view keeps showing old rows. `AddEntries` does reset `filteredItems` to null, but then it only calls `NotifyItemRangeInserted(oldSize, newSize)`. That call assumes the visible list was `items` before the change. If a filter was active, the visible list was `filteredItems`, so the positions and counts the RecyclerView believes in do not match. The likely results are wrong rows or an inconsistency exception.

I plan to have `Clear()` drop the filter and call `NotifyDataSetChanged()`. In `AddEntries` I'll record whether a filter was active before nulling it. If so, a full `NotifyDataSetChanged()` is the honest signal, because a precise range diff against the filtered view isn't worth computing. The unfiltered path keeps the cheaper range insert. A test should cover clearing, adding while filtered, and adding while unfiltered, and check that the item count matches what is visible each time.